The series browser has two problems. First, when the user switches the patient/exam tab style, the browser re-files every series, and any series that were blacklisted before the switch are probably no longer treated as blacklisted afterwards. They should stay hidden. Second, disposing the control leaves it subscribed to the current-exam change event, the tab-style setting event and each series' info-change event, and leaves its current-exam timer running. A disposed browser should stop reacting and should not linger.

When the tab style property is set, the control suppresses tab changes, clears the selection, and calls Default_SeriesRemoved for every series in ImageSeriesList.Default while the old style is still active. It then sets petse and re-adds everything. Default_SeriesRemoved probably also drops the series' guid from blackSeriesList, which is right for a real removal but wrong for this internal rebuild: after re-adding, the blacklist would be empty. I take a snapshot of blackSeriesList under its lock before the removal loop. After the loop, under the lock again, I put back any snapshot guid that is missing. I restore rather than add a flag to Default_SeriesRemoved because that handler is shared with the real SeriesRemoved event, and the rebuild should not change its behaviour. The Contains check keeps me from adding duplicates if something left a guid in place.

Disposal currently unhooks only SeriesAdded and SeriesRemoved. The control also subscribes to MultiVoxInstance.CurrentExamGuidChanged and to the PatientExamTabStyleChanged event on the UISettings instance. Both are long-lived static sources, so they keep the disposed control alive and keep invoking its handlers. I unsubscribe both, walk the current series to detach Series_InfoExChanged, and stop and dispose currentExamTimer. Series that were already removed should have been detached when they were removed, which still needs a check.

Tests should cover two things. Blacklisted guids must survive a tab-style switch. After Dispose, raising the exam-change, style-change or series InfoEx events must not reach the control.